Two problems on the Party outgoing-document pages. Deleting an attachment removes the wrong physical file, or none, because the path is built from the folder variable and the file name instead of the stored path. Documents saved while the button reads "Đề nghị trình ký" get the same status as ordinary submissions, so the signing request gets lost.

Today the attachment grid's delete handler calls File.Delete on des + oF.Name. des is a folder variable and Name is only the display file name. VanBanDinqtfile already stores the real location in Path, so whenever the saved file sits somewhere else or was stored under a different name, the physical file stays on disk while the database row is deleted. I'll resolve oF.Path through Server.MapPath instead. The same des + Name pattern appears in the other VBDi pages' delete paths, and those get the same fix so every page deletes files the same way. Rows whose Path is null or relative in an unexpected form still need a look. A test should check that removing an attachment deletes the file at its stored Path.

On save, TrangThai is always 3. The button text is the only signal for which flow the user is in. When hlSubmit reads "Đề nghị trình ký", the document should get status 9, otherwise 3. The list query and "Hoàn thành tất cả" already exclude 3 and 9 alike, so nothing there depends on the difference. Comparing literal Vietnamese text is brittle if the label ever changes, but it matches how this page decides the mode today. A test should pin both outcomes, 9 for that label and 3 for any other.